The wizard data source still decides between the tabular path and the multidimensional path using target-mode names that no longer agree with the rest of the wizard code. One class checks one pair of names for the tabular and Power BI modes, and a sibling class checks a different pair. The target-mode type the model now shares lives under the external model namespace. The wizard should use that shared type and its names everywhere, so both classes speak the same vocabulary. Deleting, generating and rebuilding must behave exactly as before for every target mode.

Every public operation in this class that touches cubes or dimensions starts by checking Instance.InstanceTargetMode. This covers DeleteAllNonUsedDimensions, DeleteCube, DeleteCubeAndDimensionsOnCube, the measure-group and table setup, and dimension regeneration. When the mode is PBRSM or PBV, the operation works against DataSource.TabularDatabaseObject. Otherwise it goes to the multidimensional analysis model or the DWH-only sources. The class summary says the same thing in terms of PBRSM and PBV. A sibling class asks the same question with TabularInstance and PbiXmlaEndpoint, and its comments speak of "tabular and Power BI XMLA targets". So one concept has two vocabularies in two files, and neither matches the target-mode type that the model now exposes in RenveRex.Model.General.External.

The fix is to import that namespace and test against its two members for the tabular and XMLA endpoint modes, Analysis_Tabular and Analysis_PBI_XMLAendpoint, at every branch. I could add aliases or a small helper such as an "is tabular-like" extension. That would hide the rename, but it would keep the old names alive and leave readers guessing which pair is real. The checks are simple equality comparisons, so renaming them in place keeps each branch readable and stays consistent with the sibling class, which gets the same treatment. A helper might still be worth adding later, since the same two-way comparison repeats many times. It does not belong in this change, though, because I want the control flow to stay exactly as it is.

The important thing is that the mapping holds. PBRSM has to become the tabular member and PBV the Power BI XMLA member, matching the pairing in the sibling file. In this class that pairing does not affect behaviour, because every site ORs the two together. It does matter in the sibling class, where RebuildAllCubesTabular and RebuildAllCubesPbiXmlaEndpoint are chosen separately. The fallthrough rule stays as it is: any mode other than these two goes down the multidimensional branch. The backward walk in DeleteAllNonUsedDimensions, which protects the indexes when RemoveAt shrinks the collection, is not touched.

One risk needs a look before I finish. If instance files store the target mode by name rather than by numeric value, renaming the members could stop old instances from loading, or quietly send them to the multidimensional path. I need to check how the shared type is serialized. I also need to check whether its numeric values line up with the old ones. If they don't, the project may need a mapping when the value is read.

Besides this class, the class summary comment needs new wording so it no longer names PBRSM and PBV. The sibling classes need the using directive, and their comparisons need the new members. One other file only gains the using directive, probably because it references the type without branching on it. A search for the old member names across the solution should come back empty afterwards. The old type itself may still exist elsewhere. If so, removing it is a separate decision.

A test should pin down the routing. With a tabular instance and with an XMLA endpoint instance, DeleteCube and dimension regeneration must reach the tabular database object, and RebuildAndSaveTabularDimensions must be called. With any other mode, MultiDimDimensionsRebuildAndSaveScripts must run instead. A second check, round-tripping a saved instance that carries each mode, would catch the serialization risk above.